The fill settings control no longer builds against the current shared library. Its references to fill modes, to the image layout mode for "uniform to fill", to the property-changed event's list type, and to the fill-number text-changed handler no longer match what the library and the selector control now declare. The control has to compile again and behave exactly as before. Each fill mode should still show its own settings panel, image stretch options should still map to the same WPF stretch, and subscribers should still be told when a fill changes.

The control switches on `FILLData.FillMode` to decide which sub-grid to show and whether the mask settings are visible. Today the cases are written as `FillMode.Solid`, `FillMode.Image`, `FillMode.Vector` and `FillMode.Parts`. The same names are passed to `RefreshImageInfo`, `CreateBitmapData`, `GetBitmapData`, `ProjectIMGName`, the `FrmProjectImageTool` constructor and `SelectData`, and to the `AllBitmap.Exists` checks. Three separate places map `ImageLayoutMode.Uniformtofill` to `Stretch.UniformToFill`. The public `EventPropertyChanged` is typed `Action<HwCommList<FillSetting>>`, and the `txtfillnumber.EventTextChanged` handler declares its parameter explicitly as `object`.

The shared enum declarations have been reworked. `LibraryTypes` now uses names like `Object`, `Part` and `Image`, and `FillMode` has a long list of new members, among them `IMAGE`, `AnimationGIF`, `DefaultLibraryFiles` and `Bitmap`. Sibling files are already being moved over, for example to `FillMode.Bitmap`, `FillMode.AnimationGIF` and `FillMode.DefaultLibrary`. Against that library, the spellings this file uses probably no longer resolve. The names this file needs are `SOLID`, `IMAGE`, `VECTOR` and `PARTS`, plus `ImageLayoutMode.UniformToFill`. I still need to confirm that each one exists with exactly that casing before I trust the build. `AnimationGIF` and `DefaultLibraryFiles` are already spelled the way the library declares them, so those references stay as they are.

I could add the old spellings back to the enums as aliases, but I don't want to. Two members sharing a value would give duplicate case labels in any switch that ends up naming both. The `FillMode` members also carry `ProtoEnum` attributes, and aliases there would blur which name is canonical. Updating the call sites keeps one name per value. This is purely a renaming exercise: every branch keeps its body, and no mode is added to or dropped from a switch.

For the event, the control's consumers now expect a plain `List<FillSetting>`. I'll change the declaration of `EventPropertyChanged` to match, then check that `FireEventPropertyChanged` builds or passes that type rather than `HwCommList`. Any subscriber in other windows that assigns a handler typed on `HwCommList` also has to change, and that needs a search. For `EventTextChanged`, I'll drop the explicit `object` and let the compiler infer the parameter from whatever delegate the selector now declares. That avoids guessing its exact signature, and the body already treats the value as the selected list index.

There are a few edge cases to watch. The Parts branch and the base-shape path collapse `userMask`, while the other visible modes show it, so the case labels must land on the same members they did before or the mask visibility shifts. The import path that calls `LibraryCheckIMGFile` passes a list of modes, and that list should keep the same members under their new names. Persisted projects store `FillMode` numerically through protobuf. I should probably check that the members this file now uses carry the values older files were saved with, or existing fills may load into the wrong branch.

A test should open a fill in each mode and assert the right grid and mask visibility. It should set the layout to uniform-to-fill and check that the preview and brush use `Stretch.UniformToFill`. It should also pick an image, vector and part through the project image tool and confirm `EventPropertyChanged` fires with a `List<FillSetting>` containing the updated fill at the selected index.